063's CandlePriceLimits component, which draws limit-day marks on candles, can't subscribe to the events it needs. It waits on a realtime limit-state reply and an all-candles-fetched notice, and it uses its own names for the right-option and limit-mark events. The enum should expose all four so it compiles and reacts correctly.

The enum in Weldalio.DataVisualization.Interface lists held events in order and ends with aliases such as DataHandlerReset and SetAuctionMode, which point at existing members for other components' spellings. CandlePriceLimits needs two things it can't get today. First, there are no events for the realtime limit-state reply or for all candles having been fetched, so those need new members. Second, it refers to the right (复权) option change and the limit marks by its own names, while the chart group reads them as RightStatusChanged and PriceLimitsChange.

For the first pair, I add real members after ThemeAnimationFinished so they take the next free values and existing numbering stays put. For the second pair, I add aliases at the end rather than new members, because a separate value would split subscribers who use the two spellings. The aliases must stay after all real members so that no real member takes its value by counting on from an alias. A test should check that the aliases equal their targets and that values already in the enum do not shift.